Saving a frame checks its frame ID against the file name with its own inline rule, and that rule can differ from how the spool resolves its other paths. I want one consistent rule so every saved frame file lands directly inside the frames directory.

Today the save path builds `reference` by replacing ':' with '_' in `frame.FrameId` and appending `Extension`. It also rejects the ID when `Path.GetFileName(reference)` differs from `reference`, throwing `InvalidDataException` with a message saying the ID can't be a file name. It then combines `FramesPath` and `reference` separately for `EncryptedRunFile.WriteAsync`. Because `Path.GetFileName` splits on different separators depending on the platform, this check is probably not equivalent to the one used for other spool paths. I want to resolve the path through `ChildPath(FramesPath, reference)`, which the class probably already provides, so there is a single rule. I still need to check that `ChildPath` exists here and does not touch the disk, since it now runs before `Directory.CreateDirectory`.

The returned `reference` stays the bare file name. Only the path passed to `WriteAsync` changes. The exception type and message callers see now depend on `ChildPath`, so I need to check what it throws. Tests should cover these cases. A normal ID with colons still writes and returns the underscored name. IDs containing '/' or '\' are rejected on every platform. Nothing gets created outside `FramesPath`.